The VouchModi voucher form declares its grids, combo boxes, text boxes, labels, buttons and context menu, but nothing ever creates them. The form cannot be built, and where it is used every control reference is Nothing, so opening it or handling any control event fails. I want the form to construct every declared control with its expected Name so existing lookups and event handlers work. All controls should be hosted visibly, even in a plain arrangement, and the grid's right-click menu should offer its three items. The form should open at a reasonable default size.

Right now the designer region of the partial class VouchModi holds only Friend WithEvents field declarations: TG and tg1 as C1TrueDBGrid, c1DropLocn as a C1TrueDBDropdown, combo boxes such as mont, salesman, TYPE and dept, text boxes like lpo, voucherno, curDept and comments, the voucherdate picker, the buttons ADDBT, PRINTBT, POSTBT and EXITBT, a number of labels, Panel2, two check boxes, and ContextMenu1 with MenuItem1, MenuItem2 and MenuItem4. No InitializeComponent exists in the region. A form constructor probably calls InitializeComponent, so the build breaks. Even if it didn't, every field would stay Nothing, and any handler or code that touches these controls would throw.

The fix is to give the class an InitializeComponent that assigns every field. With WithEvents fields, the assignment is what hooks up the Handles clauses in the code-behind. Any field I skip leaves its handlers silently dead and its references null. So I go through the declarations one by one and make sure each gets a new instance. I set Name on each control to the field name. Code elsewhere may look controls up by name or compare sender names, and the name is the most predictable value. Labels, buttons and check boxes get their name as Text, so they are identifiable on screen. Real captions can be set later without touching structure.

For layout I don't want to invent pixel coordinates that would look authoritative but mean nothing. A FlowLayoutPanel docked to fill with AutoScroll on hosts all the controls in declaration order. Each one is visible and reachable, and the form still works if it has to be resized. That is simpler and more honest than hand-placing thirty-odd controls. I put the panel in the form's Controls and give the form a ClientSize of 1000 by 700, with Name and Text both "VouchModi".

A few details need care. ContextMenu1 has to get its three items through MenuItems.AddRange and then be assigned to TG.ContextMenu. Otherwise the right-click handlers on those items never fire. The menu items are not controls, so they get only Text, not a place in the flow. TYPE is a keyword, so it has to stay bracketed as Me.[TYPE]. The voucherdate control is the dtpikerediter.dtpickreditor type, so the project needs its reference in place. c1DropLocn is a dropdown that is normally bound to a grid column. Here I only host it, and whatever code links it to TG or tg1 probably still needs a look. Panel2 is created empty, and if code elsewhere expects children inside it, that needs checking too. The method carries DebuggerStepThrough like typical designer code.

Outside this file, I should confirm that the form's constructor in the other part of the class calls InitializeComponent exactly once. I should also check that nothing else in the project defines the method and causes a duplicate. Load handlers that set data sources or column layouts on TG and tg1 should then run against real instances.

A test should construct VouchModi and assert that every declared field is non-null and that each control's Name matches its field. It should check that TG.ContextMenu is ContextMenu1 with exactly three items in the order MenuItem1, MenuItem2, MenuItem4. It should also check that the form's ClientSize is 1000 by 700 and that showing and closing the form raises no exception.